When a UI asset is garbage-collected after a newer asset has been loaded under the same path, the old asset's cleanup removes the newer asset from the cache and disposes the shared FairyGUI package. The newer asset then seems unloaded, and its package disappears. A stale asset's cleanup should leave a newer asset of the same path, and its package, alone.

Today the asset's dispose path dispatches innerDispose to the main thread with no conditions. The manager's removal does `_dicAssets.Remove(asset.assetPath)` without checking which asset the entry belongs to. An old asset can be finalized late, for example when the finalizer thread is busy, after a fresh asset is already cached under the same assetPath. In that case it evicts the newer entry and releases the package the newer asset depends on.

I want to remove the dictionary entry only if its WeakReference is dead or its target is this same asset. Skipping the removal entirely would leak dead entries, so I won't do that. In the main-thread callback I should call innerDispose only when `getUIAsset(assetPath, false)` returns null. The preload loader manager has the same name-keyed removal and needs the same guard. A test should hold up the finalizer thread and load, drop and reload the same package. After finalizers run and a frame passes, the newer asset should still be cached and the package should still be registered.